Running a SQL script in batches breaks when a line merely begins with the letters "go", such as a column named GOAL or a GOTO statement. The script gets cut mid-statement and fails. Only a real GO separator line should split it.

`ExecuteNonQueryBatch` splits the script with a multiline, case-insensitive regex. The pattern is optional leading whitespace, then "go", then an optional group that only matches whitespace followed by a tab, then the rest of the line. Because that group is optional, nothing after "go" is required to be a separator. Any line whose first non-blank text starts with "go" therefore splits the batch. For example, "GOAL INT)" inside a CREATE TABLE is taken as a separator and dropped, cutting the statement short, and the pieces run as separate commands, so the first failure stops the rest. The fix is to require a word boundary right after "go" and drop the odd optional group. "GO", "go -- second" and "GO;" still split, because the boundary falls before the space or punctuation. "GOAL", "GOTO" and "go_x" do not split. I also need to update the comment so it says the match is on a whole word.

The existing test should keep its indented "  go -- second" line, which produces an empty piece between two separators that must still be skipped. I'll add a multi-line CREATE TABLE with a GOAL column starting its own line, and widen the INSERTs to match. The assertion that IDs 1 and 2 come back pins down both behaviours. I'll also rename the test to say it splits at GO lines only.